The Harmony instance ID "sollavex.gc.schloesser" is typed out by hand in two places in the plugin, once in setup and once in Start. It should come from the mod's single identity source. That way patches stay grouped under the mod's real ID, and the copies cannot drift apart if the ID changes.

Today the setup code that runs ItemLock.Plugin.Init and StackFix.Plugin.Init builds a Harmony with the literal "sollavex.gc.schloesser". Start() then builds a second Harmony with the same literal and passes it to EpicLootGuard.Patch. The two strings have to stay equal by hand. They also probably don't match the plugin's declared GUID, so anything that looks up or unpatches by ID would miss these patches. I'll use GcMod.Guid in both spots, since it probably already feeds the plugin attribute. Other files change alongside this, so I still need to check that GcMod.Guid exists and holds the value I expect.

I considered building a single Harmony once and keeping it in a field. I'm choosing not to. Start would then depend on setup having run first, and a Harmony object is cheap anyway, since the ID is what groups the patches. Changing the ID string alters which owner string the patches are registered under, so any external UnpatchAll or HasAnyPatches lookup keyed on the old value needs checking. A test should assert that the patched methods report GcMod.Guid as their owner.